The ship's facing is set with bare numbers (0–3) in the body-movement key handling and in several other places. Readers have to guess which number means which compass direction. The direction codes should read as named directions everywhere, and behaviour should not change.

When up, down, right or left is pressed, this handler moves bodyPosY or bodyPosX by one and sets GameState.shipDirection to 0, 2, 1 or 3. The meaning is implicit: up is 0, right is 1, down is 2, left is 3. A comment elsewhere spells out the same scheme for RockBlaster, and other code relies on it too, including the cosmos auto-travel and the system-grid generation. These literals are easy to mix up, for example putting 1 for west. So I'll use the shared direction names NORTH, EAST, SOUTH and WEST wherever a direction code is set or compared.

The values must stay exactly 0–3 in that order. Grid linking switches on random.Next(4), and bullets reuse the ship's direction codes, so both depend on them. The names also have to be compile-time constants so the switch cases still compile. I'll keep the scope to naming only, so the else-if priority between keys stays as it is. A check should confirm that each key still produces the same numeric direction as before.